The N-value calculations in the ADF5901 and ADF4159 frequency code cast both FRAC and MOD to double before dividing. The second cast is redundant and makes the arithmetic harder to read. Clean up these expressions so they read plainly, with the same results and the same labels.

Two places compute the fractional part of N. One builds temp5901 from FRAC5901 and MOD5901, and the other builds temp from FRAC and MOD. Each then adds the integer part and shows the result in Nvalue5901Label or NvalueLabel. Both write (double)FRAC / (double)MOD. Once the numerator is a double, C# promotes the denominator to double anyway. The second cast adds noise without changing the value, and so do the outer parentheses on the 5901 line. I'll drop the denominator cast and keep the numerator cast, because without it the division could truncate to an integer if FRAC and MOD are integer types. That would silently zero the fraction.

The result must not change. A MOD of zero still gives infinity or NaN as before, since the division stays floating-point. The same tidy-up runs through the other handlers: redundant (byte) casts on constant chip-select masks passed to WriteToDevice, configNormal and configQuiet. Those constants fit in a byte and convert implicitly. A test should pin the N label text for a known INT/FRAC/MOD set before and after.